Tidy up a few small readability issues in the draw call monitor form: a doc comment on the field that keeps column sorting says "restore" twice, and the drag-and-drop handlers are wordier than needed. Behaviour must not change; this is cleanup only.

The summary on sortByColumn reads "Needed to restore restore column sorting", which is a plain typo, so I fix the wording. In DrawCallMonitorForm_DragDrop the files array is declared on one line and assigned on the next, with an extra pair of parentheses around the GetData call under the cast. I fold that into a single declaration with the cast applied directly. Nothing changes: the cast applies to the result of GetData either way, and only files[0] is still passed to LoadFile. I leave the existing behaviour alone, including what happens if the data is missing or the array is empty, because this is cleanup, not a fix.

In DrawCallMonitorForm_DragEnter the condition compares GetDataPresent(DataFormats.FileDrop, false) to true. That method returns a bool, so the comparison adds nothing and I drop it. The Effect assignment and the comment about DragDrop never firing without an effect stay as they are. No other code needs touching. Testing means a manual drag of a file onto the form to confirm it still loads.